Several race tests repeat the same block of code: tap to start, hold the touch throttle, step frames until the mode completes or a frame cap is hit, then release. Each copy can drift from the others. Every test should share one driving routine. Optional parameters should cover the frame cap and a pre-throttle delay.

In this file the Drive helper gets the RaceManager through SceneState.TickGuarded. It taps at (512, 400) and reads the throttle button bounds from the ControlSchemeSelector. It holds input at the button centre with y flipped against Screen.height. It then steps single frames until the GameModeBase reports IsCompleted or max is reached, releases, and returns the mode. Other test files contain the same sequence almost line for line. One of them also waits a few frames after the tap, in both of its copies, and they hardcode 700 as the cap.

I'll move this into one extension method on Host next to the other host helpers. It takes max, with a default of 700, and a delay, with a default of 0. The local Drive wrapper then just calls host.Drive(max) after Start.Race. With delay 0 the sequence is the same as before, apart from a host.Frames(0) call after the tap, which should do nothing; I should check that. Callers in the file that waits after the tap pass their own delay. Existing tests, such as those asserting rules.IsCompleted(), should still pass unchanged and prove the move kept the behaviour.